When a KS sale is saved, the sold grams are added to the stock's incoming grams (GGIREN) instead of its outgoing grams (GCIKAN), so gram stock grows on every sale. The stock check before saving is also unreliable. Stock reports must reflect sales correctly.

For a "KS" movement, the save path updates STOKDUR by adding @adet to ACIKAN, which is right, but adds @gram to GGIREN. A sale is outgoing, so the grams belong in GCIKAN. The fix is to move the gram term to GCIKAN in that statement and leave the piece count as it is. The stock check has related problems. In stok_kontrolu the MIKTAR read from the database is multiplied by 5 with no clear reason, which overstates what is available. Also, stokyok is never reset at the start, so a product type the method does not check probably keeps the previous value. I will default it to "1" at entry, drop the multiplier, and update the summary comment to match.

The existing sale test for YZ0001 already checks the cari row and ACIKAN = 2. I will extend it to also read GGIREN and GCIKAN. It should assert that GGIREN stays at 17.5 and GCIKAN becomes 7.0, so a regression that books the grams as incoming fails the test.